PlayerPlane sets its repair state with bare numbers (2 when the plane is damaged, 0 when repair finishes). Readers cannot tell what these mean without digging elsewhere. The state should be written with meaningful names, and the plane's behaviour must stay exactly the same.

Today `state = 2` appears in two places. One is the damage path, when `healthPercent` drops below 90. The other runs after the `IsDamaged()` check that follows the HP clamp to 1. `FinishRepair` restores `maxHP` and sets `state = 0`, which means the plane is back to staying in base. I want these literals replaced with the named plane states so each assignment says what it means. I am not changing any of the conditions: the 90% threshold, the armor upgrade roll and the clamp all stay as they are.

The main risk is a value mismatch. The "damaged" name has to resolve to 2 and "stay in base" has to resolve to 0. Otherwise saved data and any other code that compares `state` numerically would silently break. I also need to check the declared type of `state`. The `stayInBase` assignment goes through an explicit `(int)` cast from `ePlaneState`, but `PlaneState.damaged` is assigned directly. I need to confirm that both names exist and both assign cleanly to that field. Other places that still test `state` against literals probably deserve a look too. A test should pin down three things: after damage below 90% health, `state` equals 2; the `IsDamaged()` path also yields 2; and after `FinishRepair`, `state` equals 0 and HP equals `maxHP`.